In the scene copy used by the screen tests, some pop-ups can be opened but not left. Settings, Rate Us and the random mini-game pop-up have no working Close button, unlike unlock-clothes and SMS. A mini-game, once reached, also never ends: the copy stays on it for good, because the actual play is not part of the code under test. Each of these pop-ups should close back to no pop-up, and a mini-game should return to Home after a fixed time. That way the tests can walk through whole user flows instead of faking screen changes.

The scene builder makes each pop-up with PopUp, then calls Fill on some of them, though not on sms. For some pop-ups, such as unlockClothes and sms, it also calls Buttons with Pop(PopUpStates.none, Button("Close", ...)), which gives them a Close that returns to no pop-up. Settings, rateUs and randomMiniGame are filled but never get that wiring. A test that opens Settings therefore has no way to close it through a click. The mini-game builder adds a MiniGameController with its animators and intro, but nothing in the copy ever leaves the mini-game screen.

For the pop-ups, I'll reuse the same Buttons/Pop/Button("Close") line as the others. That is one line per pop-up and keeps the builder consistent. I'll put it after Fill. For the mini-game, rather than fake the game logic, I'll attach the existing GoToStateAfter component to the mini-game root, with goToState set to MenuStates.home and startAfter set to 10. The ScreenTests currently build a GoToStateAfter by hand on a stray GameObject just to check timed navigation. Putting it on the mini-game exercises the same component through a real flow instead. I'll add a short comment saying the play itself isn't in the code, so the timer only stands for the copy going home.

The test should open Settings and then click Close. It should walk GoOut, Makeup and No into the mini-game, and wait 9.9 to check that MiniGame is still shown. After a further 0.2 it should check that Home is shown. The pair of waits pins the 10-second bound from both sides. Whether "No" truly leads to the mini-game depends on the flow elsewhere, which the test itself will confirm.